The hand-written SideEffectType mapping in the EndgodsSerializer no longer matches the SideEffectType enum the game uses. Both the write switch and the read switch refer to members such as STATUS, ARMOR, BUFF and SUPER, while the game's side effects are things like NONE, POISON, ICE, STUN and GRAB. Side effects therefore can't be written or read as the game expects. I want every one of the 45 current side effect types written to and read from a fixed wire number, 0 through 44, with read and write agreeing. Unknown numbers should still be rejected.

Right now the serializer writes a SideEffectType by switching on the member and emitting an explicit Int32, 0 to 44. It reads by switching on the raw number back to a member, and the read's default branch calls ThrowEnumException. The member names in both switches are an older set: STATUS, ARMOR, BUFF, PROJECTILE, FX and so on, through GAIN_SUPER and SUPER. The game's side effects are a different list, starting NONE, POISON, ICE, STUN, DIZZY, BLIND and ending DARKNESS, LIGHT, MAGIC_BLOCK, GRAB. The switches describe an enum the model no longer has, so they need to be rewritten against the real member list.

I'm keeping the explicit switch and not replacing it with a cast to and from int. The comment above the write switch and the matching comments on the other enum mappings say why: these numbers are pinned so that reordering members can't silently change stored data. A cast would give that up. So I assign NONE to 0, POISON to 1, ICE to 2, and so on in the game's order up to GRAB at 44. The write and read sides must be exact mirrors, with the same number for the same member in both directions.

Three names exist in both the old list and the new one, and each gets a different number. POISON moves from 39 to 1, ROOT from 40 to 39, and SHADER from 23 to 20. I'm following the current member order deliberately, but anything already stored with the old numbers would decode differently. Whether such data exists, for example cached or shipped configuration, still needs a look before I treat the renumbering as harmless. Every other number now points at an unrelated member, so this is a real change to what the numbers mean, not a rename.

The unknown-value paths stay as they are. On read, any number outside 0 to 44, including negatives, still goes to ThrowEnumException for SideEffectType. On write, the comment about values outside the 45 listed members, such as a cast integer or a newly added member, still applies. With a full mapping, adding a member to the enum without adding a case here will surface as an error, not as silent corruption, and I want to keep it that way.

This file isn't the only one out of step. The GAMETYPE mappings need to become GUI, K1VS1, K2VS2, K3VS3 and K5VS5 for 0 to 4. LANGUAGE_ID needs ENG, SP and VN for 0 to 2. The PVPFaction mappings, which appear in several places, need None at -1, Orange at 0 and Blue at 1. One PVPFaction writer currently sends Blue to -1 and None to 0, so it disagrees with the others as well as with the names. The comments that mention the old names also need updating, so they describe what the code does.

A test should round-trip every SideEffectType member and check that it comes back unchanged. It should assert the exact wire numbers at a few anchors: NONE at 0, POISON at 1, SHADER at 20, ROOT at 39 and GRAB at 44. That pins the new numbering and catches any later reorder. It should also check that reading 45 or -1 throws, and that writing an integer cast outside the defined members does not produce a number the reader would accept.